Several parts of the offline sync service misbehave. The asset-tag sync table is never set up, so anything that touches it fails. Resetting the local database deletes the store file, but nothing is rebuilt because the existing client still counts as initialized. Updating a tag's service state can crash the app when initialization, the update or the sync throws, because callers cannot await that call. Deleting a tag silently does nothing when the push of pending changes fails. Asset tags should sync like the other tables, a reset should produce a fresh working store, and these operations should not crash the app or drop deletes.

Today `Initialize` defines local store tables for `ServiceHistory`, `Project`, `LocationSharingUser` and the other types, and it fetches a sync table for each. `AssetTagItem` is skipped on both counts, so `assetTagTable` stays null and no local table exists for it. The fix is to add a `DefineTable<AssetTagItem>()` call next to the others and assign `assetTagTable` from `GetSyncTable<AssetTagItem>()` next to the other assignments. That keeps it in line with how every other table is wired.

`DeleteDB` removes "syncstore.db" and then calls `Initialize`. `Initialize` returns early when the current client's sync context is already initialized, so after a delete the old client keeps pointing at a store whose file is gone. I could add a force flag to `Initialize`, but the early return is keyed on the client itself. The least invasive option is to set `MobileService` to null before calling `Initialize`, so it has to build a new client and a new store. I still need to check that `Initialize` really constructs a client when `MobileService` is null rather than dereferencing it. There is also a window during the reset where another caller could see a null client, and I'll keep that in mind.

`UpdateAssetTagInfo` is async void. An exception from `Initialize`, `UpdateAsync` or `SyncTagInfoItems` has no awaiting caller to go to, so it probably ends up on the synchronization context and takes the app down. Changing the signature to return a Task would touch every caller, so for now I'll wrap the body in a try/catch. The cost is that failures become silent, and the doc comment should say so.

In the delete method, `PushAsync` runs before `tagInfoTable.DeleteAsync`. When the push fails, the exception skips the delete entirely and lands in the outer handler. The item is still returned, so the caller believes it was deleted. I'll put a narrow try/catch around just the push that catches only `MobileServicePushFailedException`. The delete is then queued locally either way and goes out on a later sync. Any other exception type still reaches the outer handler as before. The comments on the field, `DeleteDB`, `UpdateAssetTagInfo` and this push need updating to match the new behaviour.

Tests should pin down several things. After `Initialize`, `assetTagTable` is non-null and usable. After `DeleteDB`, a fresh client exists and its tables start empty and accept writes. A push that throws `MobileServicePushFailedException` still results in the item being deleted locally, and the method still returns the item. `UpdateAssetTagInfo` with a failing sync does not surface an exception. The mapping between `Serviced` and `ServiceDateTime` stays as it is now.